Changing a branded app order's status to another tab also overwrites the order's assigned customer-service agent with the status number. After a move, the order shows the wrong admin. A status change should move the order without touching who it is assigned to.

Today ChangeBrandedAppOrderStatus passes pStatusID both as @StatusID and as @Assigned_CS. Moving an order to status 5 therefore records agent 5, whoever was assigned before. I want @Assigned_CS sent as DBNull so the procedure keeps the current agent. That assumes the procedure treats NULL as "leave unchanged", and I still need to check that in its body. The same null handling is wrong in the insert/update paths. There, a nullable pAssignedCSID (and UserID in one method) goes to AddWithValue as is, and when it has no value the parameter carries no value at all. I'll map it to DBNull there too, so an absent agent reaches the procedure as NULL.

The existing test only checks which tab the order lands in. I'll extend it so it first assigns agent 9 through Insert_Update_AppProcessStatus, passing the order's AppOrderID, UserID, ProfileID and status id, with the other arguments null. Then I change the status to 5 and assert that GetBrandedAppOrderStatusDetails still reports Assigned_CS as 9. I keep the existing tab assertions.